Progress reporting is wrong for files with more than one log block. The total used for the percentage already covers the shapes of every block, but each block starts counting its own shapes from zero. So the reported progress falls back at the start of every block and never gets near full for a multi-block file, and the every-100-shapes callback restarts its rhythm per block. Progress should rise steadily across the whole file, and the callback should fire on the 1st, 101st, 201st shape of the file. This should hold for this forage reader and the sibling RCD readers.

Today the block-reading method declares `recordControl` as a local starting at zero, and the callback fires when `recordControl++ % 100 == 0`. ReadCore first adds `ShapeCount` over every log block into `recordCount` and then reads each qualifying block in turn, so the numerator is per block while the denominator is per file. In a file with two blocks the value reached at the end of the first block is only that block's share, and then it drops back when the second block begins. The callback can also stop early, so a user sees a bar that jumps backwards and ends short.

I want the count to carry over between blocks. The cleanest option within the existing structure is a private `_shapesRead` field on the reader. ReadCore resets it to zero right after it totals `recordCount`, so a second read on the same object starts fresh. The block method seeds `recordControl` from it and writes the counter back once its shape loop is done. Passing the counter by reference through the block method would also work, but it would change method signatures in each reader. A field keeps the change small and the same in every file. The comment by the callback should say the count now runs over the whole file. GS3RCDGrainFile, RCDCottonFile, RCDForageFile and RCDAppFile need the same treatment. In RCDAppFile the counter is still bumped only when a callback is supplied.

The write-back sits at the end of the try body. If a block throws partway, the field probably keeps the count from before that block, so later blocks undercount a little. That is acceptable for progress. A test should use a file with at least two blocks of more than 100 shapes each. It should check that the reported values never decrease and that the callback fires on every hundredth shape counted across the file rather than restarting per block. It should also check that reading the same object twice starts the count again from zero.